The robot controller scripts have two naming problems. The coroutine that plays the fire sound and releases the first attack's bullet after a short delay is spelled "ationAttack1", and the same misspelling appears in the comments that refer to it. The attack methods also declare a local variable named "InfoWeapon", which is the same name as the InfoWeapon type. That makes every check against InfoWeapon.TYPE_WEAPON confusing to read. Clean up both in RobotR7 and the sibling robot classes so the code reads clearly. Behaviour must stay exactly as it is.

In RobotR7 the first attack gets the InfoWeapon component from objectAttack1. For a BAN_XA weapon it starts the delayed-shot coroutine, and for a STRIKE weapon it just shows the object. In both cases it then assigns controlSke.damAttack1 to indexDam. The second attack shows objectAttack2 and sets damAttack2 the same way. Both methods store the component in a local called InfoWeapon, so "InfoWeapon.type_weapon == InfoWeapon.TYPE_WEAPON.BAN_XA" uses one identifier for two different things. It compiles, because C# resolves the nested type through the type name, but the reader has to work that out. The coroutine is named ationAttack1, and the skeHit comment repeats that spelling.

I rename the coroutine to actionAttack1 and update its single StartCoroutine call and the skeHit comment to match. I rename the locals to infoWeapon, which matches the existing coroutine parameter. The TYPE_WEAPON comparisons keep the type name InfoWeapon. I'm not adding any wrapper or helper. These are renames only, so the call order stays the same: the damage is still set before the delayed shot fires, and skeHit still calls StopAllCoroutines before hiding the weapons. The coroutine is private and started by method reference rather than by a name string here. Still, I should search the project for any StartCoroutine("ationAttack1") string or animation event that uses that name. A string-based call would break without any compiler error.

The same cleanup belongs in RobotR4, R5, R6, R9, R12 and R14, which carry the misspelled coroutine, its comments, or the shadowing local. RobotN3 gets a small matching tidy-up, dropping a redundant "this." before changeGocBan. The compiler is the main check here. A play-mode test should confirm that a BAN_XA robot still fires after the delay with the correct damage, and that a hit during that delay still cancels the shot.